Two problems in the voucher report text. When there is no current DO code at the closing summary, building the "DO Code:(…)" line fails instead of the report completing. Also, when a page break falls exactly where the DPCode changes, the "MH Total" subtotal for the previous group seems to go missing. Both cause wrong or failed reports; the report should finish and keep every subtotal.

In the summary block, the "DO Code:(…)" line calls tempdocode.ToString() and passes it to clsReportUtil.GetDODescription with no null check. If tempdocode was never assigned, probably because no rows were processed, this throws and the report is never built. I will write that one line only when tempdocode is not null. The dashed rules, the voucher count and the rest of the summary stay unchanged. I am not filling in a placeholder DO code, because a made-up code would be misleading. A blank gap is the honest output when no DO code exists.

In the header-printing branch, prevDpCode is set to the current row's DPCode every time the header prints, which is after every page break too. The comment says this is harmless, but I think it is wrong. If the row that starts a new page carries a new DPCode, the reseed makes the previous code equal the current one. The change check then probably never fires, and the old group's "MH Total" is dropped. The reseed exists only to stop an empty subtotal on the very first row, so I will guard it with isFirst, which is still true at that point. I will also rewrite the comment to match.

Tests should cover two things. First, a dataset with no rows should produce the summary without throwing. Second, a dataset whose DPCode changes on the first row of a new page should still print the previous group's MH Total.